When an optional text field such as Omschrijving, Voorwaarde or VoorwaardeType is null, the XML builders in these OBRIFEN classes write a lone closing tag like "</Omschrijving>". The output is not well-formed XML, so a consumer's parser rejects the whole message. A null field should appear as a proper empty element, and the rest of the document should stay the same. This file also carries a `using Betaald.Cydetec.Exchange;` directive that should be dropped.

Each XMLInnerText-style getter appends a filled element when the backing field is non-null. In the else branch it appends only the end tag, "</Omschrijving>", "</Voorwaarde>" or "</VoorwaardeType>", with no start tag. Any document containing a null field therefore breaks on a mismatched end tag. I could emit an open/close pair, but the self-closing "<Omschrijving/>" form is shorter and means the same empty element. Readers probably treat both alike, though what consumers expect still needs a check. I'm not changing the non-null branches, and values are still concatenated without escaping. The same pattern appears in the sibling classes (ZenderIP, OntvangerEntiteit, Titel, Beschrijving, StatusTekst and others), so I'm fixing them in the same pass.

I'm also removing the `using Betaald.Cydetec.Exchange;` import from this file. In the sibling files the Cydetec usings go away, and `OBRIFEN_Register.enumOBRIFEN_Object` calls become plain `enumOBRIFEN_Object`. I still need to confirm that nothing here uses a type from that namespace, and the build will show it. A test should build each object with the optional fields set to null, wrap the XMLInnerText output in a root element, and confirm that it parses and contains the empty elements. It should also check that a non-null value still gives the same element with its text.